The informative redaction window no longer builds against the current shared code. Its text is loaded through a misspelled translation lookup on cResourceManager, and its OK and Close buttons reach the main window through App.mainWindow. Neither matches the current shared lookup method or the App member that holds the main window. Other windows used two more lookup names for the same job. This window should build again and behave as before: the same localized labels, the German-specific note tooltip and layout, and OK and Close dismissing the redaction steps through the main window.

Right now Window_Loaded fills every label, the checkbox, the OK button and the hyperlinked notes block through cResourceManager.GetTranslatation with IDS_ keys. The German branch in ContentMultilingual does the same for the notes tooltip. Both button handlers cast App.mainWindow to MainWindow, pass its redactionSteps_0 to method_24 with a null second argument, and then send a tracking event through App.cTracking_0.

The cause is an API that has drifted apart. The resource manager is reached under several names across the project. This window uses GetTranslatation, the signature advanced-properties view uses ReadString, and the signature properties view uses GetLoadResourceString. All of them do the same thing, which is to take a key and return a localized string. The lookup is now settling on one method, GetString, and the old names go away. At the same time the App member that holds the main window is object_0 rather than mainWindow. Its name is unclear, but it is what the other nag windows now use. Until this file follows, it will not compile.

I could add wrappers named after the old methods on cResourceManager, or a mainWindow property on App that forwards to object_0. That would keep this file as it is. But it would bring back the very spread of names the shared change is getting rid of, and the neighbouring windows are being moved straight to GetString and App.object_0. So I'll update the call sites directly. That keeps the window consistent with the rest of the Nags folder and leaves only one lookup path.

The behaviour has to stay exactly the same, so I'll keep every key as it is. That covers IDS_SEC_MARK, IDS_REDACTION, IDS_REDACT_STEPS_MSG, IDS_REDACT_STEPS, IDS_REDACT_STEPS1, IDS_REDACT_STEPS2, IDS_DONOTSHOW, IDS_NOTES, IDS_NOTE_MSG and IDS_OK. The string.Format that puts IDS_NOTE_MSG into IDS_NOTES stays too, and so do the CreateHyperLink colour (108, 109, 108), the flags and the size of 16. The tooltip still copies txtRedactMsg.Text after it has been set, so that line has to stay after the lookup. The "de" check, the width of 400 and the left alignment stay put. Both handlers still cast the main window reference and pass redactionSteps_0 to method_24. The tracking calls, with OkBtn/Action1 and CloseBtn/Close, don't change. One thing I still need to check is that GetString handles a missing key the same way the old lookup did, whether it returns the key, an empty string or null. Otherwise the string.Format on IDS_NOTES could act differently.

Other call sites need the same treatment. The sibling nag and signature views are being moved the same way, including logger calls going from ErrorLog to method_16 where they appear. I should search the whole project for any remaining GetTranslatation, ReadString, GetLoadResourceString and App.mainWindow uses so the build is clean. Any XAML or code-behind in this window that touches App.mainWindow elsewhere would need the same rename, so I'll look for that too.

For testing, the build itself catches the renames. Beyond that, a UI check should confirm that opening the window in English and in German shows the same text as before. In German it should also confirm the notes tooltip and the 400 width. Finally, it should confirm that OK and Close each dismiss the redaction steps and record the matching tracking event.